Calling AddTitleButton, RemoveTitleButton or ClearTitleButtons on a ribbon form throws a NullReferenceException when the form is hosted in the designer or running under Mono, because those environments have no title control. These calls should just do nothing there, so the same application code can add title-bar buttons without checking which environment it is running in.

The form only creates ribbonTitle when it is not in design mode and Framework.IsRunningOnMono() is false. In the designer and under Mono the field stays null. ClearTitleButtons, AddTitleButton and RemoveTitleButton call into ribbonTitle without checking it, so they throw in exactly those cases. The comment next to the creation code says the unchecked members rely on the control being created at run time. That only mentions the designer and hides the Mono case. I'll reword it so both conditions are clear: without ribbonTitle, the members that use it unguarded are only valid on Windows at run time.

The smallest fix is a null guard in each of the three title-button methods, so they become no-ops when the title control doesn't exist. I'd rather do that than create a hidden title control everywhere or throw a clearer exception. Callers add command buttons routinely, and there is no title bar to show them on anyway. Other members that touch ribbonTitle without a check probably need a look too. A test should build the form the same way the existing title tests do and call AddTitleButton with a RibbonButton. It should pin down that the call doesn't throw, including on a setup where the title control is absent.